The framework start (creating its user tables and fields, checking tables and fields, and reading records) fails whenever the company and recordset objects it receives are not real COM objects. This happens, for example, when it runs in-process against a test implementation of the DI and UI APIs instead of a live SAP client. The cleanup after each DI call then throws, and the start breaks off before the tables and menus exist. Startup should finish and leave its tables and menus in place in that setup. Behaviour against the real SAP client must stay exactly as it is.

After each DI API call, this code releases the object it used by calling Marshal.ReleaseComObject directly and then GC.Collect. The objects involved are the UserTable in the table-creation path, the field object, the recordsets in the table and field existence checks and in the next-code lookup, and oRS in several finally blocks. ReleaseComObject only accepts a runtime callable wrapper. Given a plain managed object, it throws an ArgumentException.

That is exactly what happens when evbetixMain is built on top of SAPbouiCOM.EvbetixGuiApiClass, with the company database taken from B1_COMPANY_DB. That setup probably hands back ordinary .NET implementations of Company, UserTable and Recordset. The first release therefore throws, and the start never gets as far as the menus. The failures are in different places. In the existence checks the release in the try block throws, control jumps to the catch, and the catch's own release throws again. In the finally blocks the exception replaces whatever the method was about to return. So the problem is not one bad call site. Every release site assumes it is holding a COM object.

I could drop the explicit releases altogether, but a comment in one of the sibling files says the release is there on purpose so the DI API does not keep table handles open between calls. Against the real client that still matters. I could also wrap each release in try/catch for ArgumentException, but that hides real errors and adds more noise than the problem calls for. A shared helper would centralise the check, but the existing code writes out the full System.Runtime.InteropServices.Marshal call at each site and has no such helper to extend. So I'll prefix each call with Marshal.IsComObject and keep it on one line at each site. For real COM objects the condition is true and the behaviour is byte-for-byte the same, including the GC.Collect afterwards and the oRS = null in the finally blocks.

IsComObject throws on null just as ReleaseComObject did. Any site where the variable could still be null, such as a catch reached before the recordset was assigned, behaves no worse than before, but no better either. The company release at shutdown already has an explicit null check in front, and the guard sits inside that. Both the success and failure branches after oTable.Add need the guard. Otherwise a failed Add would surface as an exception instead of returning false.

The same pattern appears in the configuration class (oTable, oRST) and in the main class (the OUSR recordset and the company release on disconnect), so those get the same guard. Any other ReleaseComObject calls elsewhere in the project still need a search. Any one I miss will fail the same way once that code runs under the in-process implementation.

A test should run the start exactly as the launcher does, against a fresh temporary company database. It should then check that OUTB holds B1FCONFIG, B1FPLUGIN and B1FTRANS (a count of 3), that menu 43520 has a B1Framework submenu, and that menu E999_5 exists. If this passes, every release on the startup path tolerates non-COM objects. Against a live client, any regression would show up as handles left open, which this test cannot see.